The official document logo gains an extra data URI prefix each time a form is saved to XML and loaded back. The prefix ends up doubled, and the image string gets corrupted. Loading should keep the stored value unchanged so that the logo survives any number of save/load cycles.

The XML-facing property's getter returns `_officialDocumentLogo`, which is the value that has already been prefixed, or null. Its setter sends the incoming text through the public `OfficialDocumentLogo` setter, and according to the comment there, that setter puts the data URI prefix in front of whatever it receives. Serialization therefore writes a prefixed string, and deserialization prefixes it again. Every save/load round trip adds one more prefix. I could make the public setter skip the prefix when it is already present, but that kind of detection can misfire on unusual input. It is simpler to have the XML setter assign the field directly, because what it gets is exactly what the getter produced.

Going around the public setter also skips its notifications, so I raise `NotifyPropertyChanged` for `n_OfficialDocumentLogo` and for "XML_OfficialDocumentLogo" myself. I still need to check that these match what the public setter raises. A null from the XML stays null, and the public getter turns it into "". A test should serialize a form with a logo, deserialize it, and assert that the logo string is identical after one and after two round trips.